Several test comments begin with tracker-style tags such as "issue 14:" or "issue 21:". Elsewhere in the suite there are bare numbers and "find" tags too. Outside the tracker these tags mean nothing to a reader and make each comment harder to read. The comments should state only the behaviour each test pins down.

In this director test file, two [Fact] comments begin with tags. One reads "issue 14:" and describes wave 10's flyers from the teleports starting for the player at once. The other reads "issue 21:" and describes the single enemy 8 and enemy 4 leaving their timers short. The sentence after each tag already explains the behaviour in full, so the tag adds nothing. It also ties the comment to a numbering scheme that someone reading the code cannot look up. I am removing only the tag prefix and keeping the descriptive text word for word. Rewriting the descriptions would risk losing the detail they carry, such as the 60-90 s and 90-150 s ranges.

The same tagging appears in the projectile, enemy, bonus, menu and sound test files. Some comments there are bare numbers like "// 3" on a [Fact]; those lose the whole comment. Others are mixed prefixes like "issue 20, find 3:", which also come off. Inline comments after statements get the same cleanup. No test name, assertion or code path changes, so test behaviour is unaffected and no new test is needed. The suite should simply still build and pass as before.